On the map, a place that holds both a red packet and a message, or a store and its item pack, does not reliably show all its entries. A new entry can vanish from the marker when a later entry in the same refresh was already known. Places the player has moved or dragged far from also stay listed with their markers on the map. A refresh should show every new entry and drop places that are out of range.

Today the refresh loop over dataList inserts an unknown redpack_id in time order and sets the group's pIsDataChange. When the id is already known, it replaces the entry in place and sets pIsDataChange back to false. The flag therefore only reflects the last entry handled. A batch that inserts a new message and then replaces a known packet leaves the flag cleared, and DrawPack never extends the existing marker. I will stop clearing the flag on replace, so an insert keeps it set. The flag should then stay set until the marker is drawn. In DrawPack I read the flag into a local and reset it at once, before the hasPack branch. Each change is then drawn once and not again on every later pass. I prefer this to recomputing "changed" per batch, because inserts from other places, such as MapPage's local insert of a just-posted message, can also set the flag between draws.

The second part is distance. DrawPack should first run DragEventControll.Inst.onChackDistance, guarded for a missing instance or delegate, so places beyond m_MaxDistance leave Global.packList before RemoveUnusedPois removes their markers. DragEventControll must assign that delegate on start. The posted message probably needs a redpack_id matching its msgId, so a refresh recognises it, and MapPage should skip re-adding it. Tests should pin one place with two floors for a packet plus a message, and for a store plus its item pack. They should also pin zero places after a GPS jump or a large drag.